The Permit Issuance Summary and Permit Application Workflow Queue Details reports cannot find their folders when the application runs on a host that does not treat backslash as a path separator. They should resolve correctly there, as map images already do.

Every path in this block of static strings is built by appending a verbatim literal to currentDirectory. Most of them use backslashes, like @"OO\Permit Issuance Summary\". On a system whose separator is forward slash, that whole tail probably becomes one file name containing literal backslashes rather than nested directories, so report generation for these two reports fails to locate its folder. MapImages already uses forward slashes, which suggests forward slash works in this deployment. Windows accepts forward slashes too, so switching PermitIssuanceSummaryReportPath and PermitApplicationWorkflowQueueReportPath to forward slashes is the least invasive fix.

I'm limiting the change to the two reports that need it rather than rewriting every path with Path.Combine. That keeps the risk small, though the other backslash paths likely have the same weakness and deserve a later look. I should also check whether currentDirectory ends with a separator, and whether any caller splits these strings on backslash. A test should assert that both resolved directories exist and can be opened on the target platform.